Some local variable names in the AD lookup code of the print service's Windows side tell the reader nothing. `keyOpenSub` is the 32-bit HKLM base key. `path1` is a RootDSE path. Anyone maintaining the email-field registry lookup or the NetBIOS domain-name lookup has to work out what each one holds. I want these locals to say what they contain, with behaviour exactly unchanged. The same goes for the token-privilege code elsewhere in the service.

The `EmailField` lazy opens HKLM in the 32-bit registry view and then opens `SOFTWARE\ElteLix\PrintAgent` under it. It reads `AdEmailField` and falls back to "UserPrincipalName" when the key or the value is missing. The local that holds the base key is called `keyOpenSub`. That name reads like a verb phrase, not a description of what the variable holds. `GetNetbiosDomainName` has a similar problem. It builds either "LDAP://RootDSE" or a target-specific RootDSE path, but stores it in `path1`, as though other paths existed. I'll rename these to `hklm32` and `rootDsePath`, so the registry view and the LDAP object show in the names. The sibling privilege-enabling code gets the same treatment. There the unclear names are `tokenPriv`, `luid`, `luid2`, `tokenPrivilegesBuffer` and `tokenPrivilegesBuffer2`, and they become names that pair each buffer and LUID with restore or backup.

This is a rename only. I'm not restructuring anything, because the `using` scopes, the null-conditional fallback, the crossRef query string and the non-short-circuiting `&` chains are all correct as they stand. Touching them would mix a behaviour change into a readability change. Each variable is local, so nothing outside its method needs updating. I still need to confirm that no other reference to the old names survives inside those method bodies. Behaviour should be identical afterwards. If tests exist, they should already cover the default "UserPrincipalName" fallback when the registry key is absent and the RootDSE path chosen for a null versus non-null target. Those tests should pass unchanged.